The EntryType members are named inconsistently across the code base. Different files refer to them as Csv or TABLE, HexString, TextString, UnSupported, AsciiText1, RichText3 and other variants. The wanted outcome is a single agreed set of names used everywhere, so the code builds against one enum and readers can see which clip kinds are meant. The localized-name helper's behavior must stay the same.

GetLocalizedName switches on EntryType. Csv, Rtf and Html return their uppercased enum name. HexString and TextString both map to Strings.Text. Markdown, Shortcut and a few others get their own labels. UnSupported throws ArgumentException with Strings.InvalidParameter, and any unlisted value falls through and returns null. Other files use different spellings for what are probably the same kinds: the viewer forms, the save-dialog filter helper (TABLE, COLOR, TEXT), AsciiText1 and so on. I'm adopting the agreed names throughout: CommaSeparatedValue, UnicodeText, Text and Undefined here. This keeps the branch structure and changes only the identifiers and the comments.

There is one visible behavior change. Because the Csv case uses ToString().ToUpper(), the label becomes "COMMASEPARATEDVALUE" instead of "CSV". I should check whether that label is acceptable or needs a fixed string; either way I'll keep the doc comment accurate. The save-dialog helper in another file also moves from out to ref for filterIndex, so its callers probably need a look. A test should pin down four things: UnicodeText and Text both return Strings.Text, Undefined still throws, the CommaSeparatedValue label matches whatever is decided, and an unlisted value still returns null.